The past-paper picker is only partly covered by tests. Nothing checks that each module opens the link of the sitting it names, including the odd naming for the 2009 June papers. Nothing covers the prompt after a pick either: 1 should draw another paper, 2 should return to the menu, and other input should get the "relevent" and "1 or 2" warnings. Both behaviours need pinning down.

The existing tests in ProgramTests drive the program through Start with scripted input and inspect run.Output and run.ExitCode, with helpers like Count, Menu and MenuPattern. What is missing is coverage of the random paper choice. I want one test that walks modules 1 to 6 in order and, for each, returns to the menu with 2, then exits with 7. It should capture the "Chosen paper:" line and the "Opening" URL with a regex. Because the paper is random, I can't assert a fixed link. Instead I derive the expected file name from the captured month and year. That name is the module prefix (C1, C2, FP1, S1, S2, M1), then the year, then "January" for Jan, or "May" for June, except that June 2009 uses "MayP". This checks consistency between what is announced and what is opened, whatever sitting is drawn. I assume the exact six matches and the trailing "Enter 2 if you like to go back" text confirm each pick was followed by the return prompt.

The second test covers the prompt after a pick. Pressing 1 should draw again, so two "Chosen paper:" lines should appear. An answer like "x" should yield the "Please enter something that is relevent!" warning, and a non-1/2 value like "3" should yield the "1 or 2" warning. Then 2 should return to the menu, and the menu text should appear exactly twice overall. The regex uses (?s) so the warnings and menu can be separated by arbitrary output.